The tests for the client logger write real files to the shared user folder under LocalApplicationData/GarraVel. Other test classes also use that folder, for settings, identity and support export. Because xUnit runs test classes in parallel, these tests can collide and fail intermittently. Every test that touches the user folders should run one after another, so the suite stays reliable.

Right now `ClientLoggerTests` sits in this file next to `ClientSelfDiagnosticServiceTests`. It writes to the real log directory and checks today's `client-yyyyMMdd.log`. The cleanup test plants `client-20200101.log`, backdates it by 40 days and expects `Cleanup(TimeSpan.FromDays(30))` to delete it. Other tests write `client-settings.json` and other data under the same `GarraVel` folder. xUnit only runs tests one by one within a class, so separate classes can race: for example, a cleanup can run while another test is logging or writing settings.

I could disable parallelism for the whole assembly, or set up a collection definition. The simpler fix is one class that holds all the user-folder tests, since tests within a class already run in sequence. So I move both logger tests unchanged into that class, rename them with a `ClientLogger_` prefix, and delete `ClientLoggerTests` from here. The support package and settings save/load tests join them there. The tests should still assert that two quick `InfoAsync` calls both reach today's file, and that cleanup removes the old log and keeps today's. `ClientSelfDiagnosticServiceTests` stays in this file as it is.